The "mark as assigned" command, the property-assignment command and the test helper each repeat the same steps to bind the estimate parameter and then write the property, each with its own copy of the parameter GUID. The copies have already drifted: the test helper does not skip stacked walls. All three should write the property the same way, in one place, so a later fix or a second parameter (the upcoming estimate cost) cannot diverge between commands.

Right now the "Отметить как назначенные" command starts a transaction and, for each element, checks whether the element lacks the ABC parameter by its GUID. If it lacks it and is not a stacked wall, it calls InsertPropertyABC and InsertParametrABCforTrans, then setABCWithoutTransaction with "@@@". The assignment command has the same loop with its own static guidABC, and the test helper has a third copy without the stacked-wall check. I will put the check, bind and write into one SetABCMain method that runs inside the caller's transaction and returns what setABCWithoutTransaction returns. That lets each caller shrink to a single call, and the local Guid and the System using go away here.

I keep the transaction in the callers and do not reuse a method that opens its own transaction, because the assignment command also writes settings inside the same transaction. The behavior to keep is that a stacked wall is never bound but is still written. Tests should check that an element without the parameter gets it bound and receives "@@@", and that a stacked wall is not bound but still gets the value. The helper now follows the stacked-wall rule too, so any test that relies on the old helper should be checked.